The trade screen restarts its fill of the all-selling list in two places, the shop-list response callback and the stored lastFunction, and each copy repeats the same logic. Collapse this into one shared path so that both always behave the same and a fix only has to be made once.

Right now the server callback that sets shopList and the lambda assigned to lastFunction each hold the same two steps. If a previous loading coroutine is still running, they stop it on UIManager's instance. Then they start LoadAllSellingList and store the new handle in loading. I want that pair in one private method next to loading and LoadAllSellingList. The callback can call it, and lastFunction can point straight at it as a method group, with no wrapping lambda. This matches the cleanup I'm doing elsewhere, where CheckItemEnough now delegates to GetItemCountByItemId instead of keeping its own counting loop.

Behaviour should stay the same. The method still stops the old coroutine before starting a new one, so a quick refresh never has two fills running at once. One thing I still need to check is whether lastFunction's type accepts a void method group. A check worth keeping is that calling lastFunction twice in a row leaves only the latest coroutine running.